The routine that runs netsh.exe to list URL namespace reservations never releases the Process object it creates. The process handle and redirected output stream stay open until finalization. It should clean up promptly after the output is read, and the saved results should stay the same.

Right now the method builds a Process for netsh.exe with "http show urlacl" and redirects standard output. It starts it, reads the whole output with ReadToEnd, and waits for exit. Then it writes the text to URLNamespaceReservations.txt under the "EVRARIA Monitor" folder. The Process is never disposed, so its native handle and the redirected stream linger until the garbage collector gets to them. That leak is small each time but avoidable. The file writer next to it already uses a using block, so wrapping the Process the same way matches the style. A try/finally with Dispose would also work, but it is noisier.

Scope is the one catch. netshUrlSearchResult is used after the process work, when the file gets written. So I declare it as a string before the using block and assign it inside. Start, ReadToEnd and WaitForExit stay in the same order. If Start or the read throws, the using block now disposes the process before the surrounding catch runs. A test should confirm the written file still holds netsh's output unchanged.